The Bluetooth halo animation keeps redrawing at 30 fps forever, even after the view is hidden or the page has gone. It should animate only while the view is active and stop redrawing once it is deactivated, so no CPU or battery is wasted.

Right now the constructor starts the stopwatch and then a Dispatcher timer that ticks every 1000/30 ms. The timer's callback always returns true. Setting IsActive to false only fades CanvasView to 0, so the timer goes on invalidating a surface nobody can see for as long as the view exists. I'll move the timer into a method that the IsActive property-changed handler calls when the value turns true. An animating flag keeps a second activation from stacking a second timer. Each tick returns animating = IsActive, so the first tick after deactivation clears the flag and ends the timer. A later activation can then start a fresh one.

There is a race to think through. If IsActive goes false and back to true between two ticks, the flag is still set, the guard returns early, and the old timer simply keeps running. That's correct. For the timer to stop, something has to switch IsActive off, so the page's OnDisappearing should set BluetoothCircle.IsActive to false. A test should check that exactly one timer runs per activation and that it stops after deactivation.